The Dialogs test helper cannot drive a form through more than one step. Once it has answered a non-message-box form, it never hands that form another scripted action. So a scenario like double-clicking a row in the open dialog, dismissing the resulting message, double-clicking another row and finally pressing Cancel stalls and hangs. The helper should work through its queued answers in order. Each scripted action should go to the topmost dialog that the test opened, and message boxes should be answered whenever they appear, including those raised while an action is still running.

Today Run seeds the seen set with every form in Application.OpenForms, visible or not. Answer then walks all open forms on each tick. It skips invisible or already-seen forms and marks the rest as seen. A form with a msgbox_text field gets its text recorded and a DialogResult from the queue, or OK. Any other form gets the next Action<Form> if one is waiting. Because seen is permanent, an ordinary dialog gets at most one action for its whole lifetime. That is the root of the stall when a test queues several actions for the same OpenForm.

I want to split the two roles that seen plays. Forms that were already visible when Run started go into a separate initial set and are never touched. seen then only tracks message boxes, which really should be answered exactly once. On each tick I filter to visible, non-initial forms and answer the first unseen message box, then return. Only when no new message box is pending do I consider an action. It goes to the last non-message form in the list, which is probably the topmost dialog. I considered keeping a per-form action count, but targeting the top form matches how a user interacts and needs no bookkeeping.

The tricky case is re-entrancy. An action like a row double-click can open a modal message box from inside the BeginInvoke callback. The nested modal loop keeps pumping, so the timer keeps ticking. Without a guard, the next tick could dequeue the following action and fire it at the form while the message box is still up. A busy flag, set before BeginInvoke and cleared in a finally, blocks further actions until the current one returns. Message-box handling still proceeds while busy, which is exactly what lets the blocked action finish. The msgbox_text reflection lookup moves into a small static helper because it is now needed both to detect message boxes and to exclude them as action targets.

A test should run OpenForm through double-click, OK, double-click, Cancel and cancel-button, then assert both recorded messages in order and the final Cancel result. A single-action test like picking one document should keep passing.